Managed classes that implement `Windows.UI.Xaml.Hosting.IXamlUIPresenterHost` cannot be handed to native XAML. `IXamlUIPresenterHostImpl` exposes a `Vtable` property, but nothing stands behind it: there is no vtable storage, no IInspectable slots and no native entry point for `ResolveFileResource`.

The wanted outcome is that native code can hold a managed `IXamlUIPresenterHost` and call `ResolveFileResource` on it. It should receive the resolved path back as an HSTRING. If the managed implementation throws, native code should get a failing HRESULT instead of a crash.

This matters for any app that hosts a XAML presenter with its own file-resource resolution.

Today the `Vtable` getter of `IXamlUIPresenterHostImpl` returns `Unsafe.AsPointer(ref Vftbl)`, but the class declares no `Vftbl`. So there is no table to point at, and no stub that forwards a native call to the managed `ResolveFileResource`. I need three things. The first is a sequential struct describing the interface's layout: the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then `ResolveFileResource_0` taking `this`, an HSTRING input and an HSTRING out pointer. The second is a static field of that type. The third is a static constructor that fills the field in.

I will keep the existing getter shape rather than allocating vtable memory some other way. That means the static field must be marked `FixedAddressValueType` so the pointer handed to native code never moves. The static constructor copies the whole `IInspectableVftbl` from `IInspectableImpl.Vtable` over the start of the struct in one assignment, so those entries come from that shared table rather than being restated. It then sets only the interface-specific slot. The stub is an `UnmanagedCallersOnly` method using the member-function calling convention, which matches how the ABI callers in the Markup projections invoke slots. It also mirrors the `Do_Abi_*` shape used for `IXamlMetadataProvider`.

The stub has a few edge cases. It zeroes `*result` before doing anything, so a failure never leaves garbage in the out pointer. It recovers the managed object with `ComInterfaceDispatch.GetInstance`, converts the incoming HSTRING with `HStringMarshaller.ConvertToManaged`, and converts the return value back with `ConvertToUnmanaged`. Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged` and is returned as the HRESULT. I still need to check how a null path or null return round-trips through `HStringMarshaller`.

A test should pass a managed host to native code and call slot 6. It should assert that the returned string matches the managed result and that the IInspectable slots behave normally. A second case should have the host throw and assert that a failing HRESULT comes back with a null result.